UI sort priorities are passed to CreateUIElement as bare numbers such as 8000, 7500, 7000 and 4000, repeated at many call sites across the game. This makes it hard to see which pop-ups, menus and titles layer above others, and easy to mistype a value. The wanted outcome is named priority levels used consistently everywhere, with no change to how anything is drawn.

In this file, the loading and saving pop-ups each create a SMALL_POPUP on the FRONT layer with a literal sort value of 8000. Elsewhere the same literal is used for other small pop-ups, such as "PROFILE CANNOT BUY GAMES" and "FULL GAME ONLY", and for the Crossfire title. Nothing ties these call sites together, so a reader cannot tell that they mean the same tier. I am replacing every literal with a named constant on UIManager: SORT_HIGH3 for 8000, SORT_HIGH2 for 7500, SORT_HIGH1 for 7000, and SORT_MEDIUM1 for 4000. A per-file local constant would not help, because the tiers only mean something when they are compared across files.

The main risk is a constant whose value drifts from the literal it replaces, which would quietly reorder elements. Each constant must keep its current value, and every call site in the other files needs the same swap. A test should check that these constants equal the old numbers and that the loading pop-up still sorts above menu items at SORT_HIGH2.